The designer's property inspector lists every property a control type has, including some the layout does not store. The Name property, for example, shows up as an ordinary editable property, even though the inspector's own name box already renames the control. The inspector should list only the properties a layout actually stores, so that renaming happens in one place and the inspector stays consistent with what gets saved.

Right now `EditableProperties` hands back `WebControlDescriptors.Properties(Model.Type)` unfiltered. That list includes read-only members, object-valued ones like Tag and Parent, and Name. The descriptors already compute `IsLayoutProperty`, which excludes read-only and Object-kind members. In the descriptor generator I'm also making Name non-layout, since it is the control's own layout attribute and not one of its properties. So the view model only has to filter on `IsLayoutProperty`. I won't add a separate "inspectable" flag or hard-code an exclusion for Name here. One predicate then drives both what is saved and what is edited.

I build the result with a collection expression over `Where(...)`, which materialises it into the `IReadOnlyList`. The base-types-first order survives because `Where` keeps order. A test should check three things: that Name, read-only members and Object-kind members are absent, that writable typed properties such as Left or FontSize remain, and that their order is unchanged.